The build fails because the same CRUD methods for BoreHoleAttachment are compiled twice: once in this partial CRUD file and once in a separate file dedicated to that type. We want a single definition compiled, so the project builds again.

This partial CRUD class defines the BoreHoleAttachment create method, which validates through BusinessLogic.ValidateBeforePost and returns the mapped list from DTO.BoreHoleAttachment. The file ends with a read method that calls Utils.I and maps the reader through the same DTO method. Another partial file of CRUD, CRUD__BoreHoleAttachment.cs, probably also declares these members with matching signatures. C# treats that as duplicate members across partial parts, so compilation stops. I could delete the block outright. Instead I'll wrap the whole block in an #if REPEAT guard that names where the live copy lives. That keeps the text for comparison and matches how the other duplicates in DTO and BusinessLogic are being handled.

The guard has to span every method in the class body, not just the first, or the later overloads still collide. REPEAT must stay undefined in the build configuration. I still need to check that the versions in CRUD__BoreHoleAttachment.cs have the same signatures and behaviour, so that callers resolve to identical methods. The real check is that the project compiles cleanly. Beyond that, a create and a read of a BoreHoleAttachment should still run validation and return mapped rows.